Two cutscene-style fade sequences use copies of the same timing numbers: the Conflux victory aftermath and Caber's farewell. Each has a 0.6-second fade out, a 0.6-second wait behind black, and a 0.5-second hold before fading back in. Changing the feel in one place means hunting down every copy, and the sequences can drift apart. The timing should be defined once and shared.

Right now the victory coroutine waits VictoryPauseSeconds. It then calls QuestDirector.Fade(true, 0.6f, VictoryFadeOwner, true) and waits 0.6 seconds so the host-only removals happen off-screen. After the build wait it holds 0.5 seconds and fades back in with 0.6. Caber's farewell repeats the same 0.6/0.6/0.5 pattern with FarewellFadeOwner, and its comments say outright that the wait must match the fade. That coupling is only kept by hand.

I'll put two shared values on QuestDirector, FadeSeconds and HoldBlackSeconds. Both call sites will use FadeSeconds for the fade duration and the matching wait, and HoldBlackSeconds for the hold. The comments will refer to FadeSeconds instead of 0.6. QuestDirector already owns Fade, so the timing belongs there rather than in per-quest constants. The values should stay 0.6 and 0.5 so nothing changes on screen. VictoryPauseSeconds and MaxBuildWaitSeconds are separate concerns, and I'll leave them alone. A test should check that the wait after fading out equals FadeSeconds, so the removals and the despawn still happen only once the screen is fully black.